Migration upgrade steps cannot yet change a type's fields. A step should be able to append a field, rename one, remove a value field or a referenced field, and change a field's type through MigrationUtils. Today MigrationUtils expects a per-type member layout and type-reference queries that the document model's TypeDefinition and TypeReference do not provide.

Separately, when migration reorders a node's children in storage, each child keeps its old location.

The wanted outcome: migrating a document from version 1 to 3 leaves the root type with exactly New:Int64 and Mp:Int64, and reordered children report where they now live.

MigrationUtils works in terms of a type's member layout. It reads a child count, a blob of members with a string view, and member slots whose name is a string index. It reads elements carrying a tree bit and a node position, and node slots that flag inline members. It also pushes and removes member ranges, child node indices, inline type references and branches. TypeDefinition, however, only has its Fields list of FieldDefinitions, and TypeReference.Raw lacks the queries MigrationUtils asks of a reference: null, list, inline, number, category, and a flattened view of the reference with its type arguments. Until those exist, the field-editing helpers the tests now call cannot run against a real document.

I could store the layout next to Fields and keep both in sync on every push and remove, but that doubles the state and invites drift. Instead I derive everything from Fields on demand. ChildCount is Fields.Count, and GetElementsUnsafe walks the fields, setting bit 31 plus a running node position. An inline member advances the position by two nodes and a referenced one by one, and GetNodesUnsafe emits matching slots. Because the layout is computed, PushChildNodeIndex, PushInlineTypeReference, RemoveNodeRange and RemoveInlineReferenceRange have nothing to store and become empty. GetBranch is just a position wrapped in a DocumentBranch. The only real mutations are PushMember, which adds a field through Document.AddField and appends it, and RemoveMemberRange. MemberSlot maps its NameStringIndex to the field's Name through the document's string table, so a rename is a plain field-name write.

Edge cases need care. RemoveMemberRange must remove at the same start index count times, because the list shifts after each removal. AddNode returns the last element's position masked to 31 bits, and it indexes with ^1, so it probably must only be called after a member has been pushed; an empty type would throw. Inline is decided by the definition kind's IsInlineValueType. A field whose type is Other, a Reference kind, therefore counts as one node, while an Int32 value field counts as two. Content nodes are not laid out per type, so I leave them out of this layout.

The reference helpers follow the same derive-it idea. Span is the reference followed by its type arguments depth first, and TotalLength is that span's length. IsList means the definition has an element type, and IsMeta equals IsList because an array stands for a list of its element. IsNumber covers well-known SByte through Decimal. CalculateTypeCategory returns Scalar for well-known types up to AssetGuid except String, and Object otherwise. AreEqual falls back to value equality, and RollingIterator walks the flattened span.

The second problem is reordering. The migration code copies each child's slice into the new order inside child storage, but the nodes' Location still points at their old slots. I add Node.RelocateChildren, which writes each child's Location as Child.Index plus its offset, and call it after the copy loop. Location is reached through a readonly indexer, so I write it via Unsafe.AsRef. The in-loop shuffling of current and target in the reorder map should go, so the map is the only record of the move. Document also needs GetString, TryGetString, AllocatePackedReference and a StringPool indexer, and a small DocumentElement and DocumentBranch must exist for this to compile.

Tests should pin down the field list after migrating from 1 through both upgrades: it must be "New:Int64 Mp:Int64 ". That shows Hp and the referenced Other are removed, Old is renamed, and the renamed field is retyped. They should also keep the call order and the final revision. A record-reordering test should check that values land in the new order and that each child's location matches its slot.